When editing a resource set fails or the user declines the setting warning, the completion callback sometimes misbehaves. After the error dialog appears, execution falls through into later handling. When the warning is declined, the caller is never told the edit failed. Callers need exactly one accurate result.

In the edit flow, when the detail check fails, `viewErrorDialog(nDetail, completed, recSetSrc, recSetDist)` runs. The code then keeps executing past the if/else instead of stopping. The dialog is handed `completed`, so it probably reports the result itself. Continuing afterwards risks a second callback or further work on a failed edit, so I want an immediate return there. Separately, in the "resourceset_using_settingwarning" confirmation, only the accepted branch calls `EditResourceSet(recSetSrc, recSetDist, true, completed)`. A declined answer leaves `completed` never invoked, so the caller hangs waiting.

The existing `return` after the confirmation call has to stay. It ensures the outer code doesn't report false before the user answers, and it lets the retried edit report its own result. So the fix belongs inside the callback: an else branch that calls `completed(false)`. I'll update the comment to say so. A test should check that declining reports false exactly once, accepting reports only the retried edit's result, and the error path never reaches the else branch.